The network client sometimes hangs or loses queued outgoing messages. After a reconnect, messages queued before the send thread starts can sit unsent. When several messages are queued at once, only the first may go out. Teardown started from a worker thread can also abort that same thread partway through. All queued messages should be sent reliably, and shutdown should complete cleanly.

The cleanup routine nulls `cbError` and then calls `Abort()` on `sendThread` and `recvThread` without checking which thread is running it. If an error on the send or receive thread triggers this cleanup, that thread aborts itself halfway through and the rest of the teardown is skipped. I'll skip the `Abort()` when the target is `Thread.CurrentThread`, but still null the field, so the current thread finishes cleanup and then exits on its own.

The send side has two related faults. `StartSend` calls `sendEvent.Reset()` without any check, which throws away a signal for items already in `sendBufferList`. `SendProc` takes only `sendBufferList[0]` each time it wakes, so if the event gets reset, the remaining items wait until another enqueue arrives. I'll make the reset happen only when the list is empty, under the same lock, and re-set the event after dequeuing whenever items remain. A test should queue several messages before and during a reconnect and check that all of them are sent, in order.